In RevertMap, two local variables have names that say nothing about their job. One is the wrapped neighbour index used when the level-up random pick would repeat the current level. The other is the running count that decides when frame-split grid creation yields. Readers have to work out what each one means. They should get descriptive names, and behaviour must not change.

In the level-up random selection, when the picked level would repeat curLevelID, the code takes the entry before i. It wraps to weights.Length - 1 when i - 1 is below zero, then parses lvUpRandom at that index. The index lives in a variable named v. In the coroutine that builds grid elements across frames, iNum is incremented per created element, and the coroutine yields a frame each time it hits a multiple of 10. Neither name tells the reader this. I'll rename v to prevIndex and iNum to pieceCount.

This is purely a rename. The wrap condition, the parse, the modulo 10 check and the yield stay exactly as they are. Both variables are method-local, so nothing outside these blocks refers to them, and no other file needs edits. The existing comment about checking only one neighbour still applies. I am not changing that behaviour here. A test would only need to confirm that the selected level and the yield cadence are identical before and after the rename.